When the runtime state file's permissions are applied, the follow-up check is written separately for Windows and Unix. It can drift from the check that rejects existing files. Both paths should be held to that same standard, with the same failure behaviour.

Today the method resolves the full path and branches on the platform. On Windows it builds a protected FileSecurity, applies it to a FileInfo, and passes the re-read ACL to Verify. On Unix it sets OwnerFile and throws UnauthorizedAccessException when the read-back mode is not exactly OwnerFile. So the check after applying is a separate copy of what the rejection method just below expects. If that method checks anything more, or words its error differently, a file this method accepts could later be refused. It is probably VerifySecureFile, and it might check ownership, for example.

I'll keep the platform branch only for applying permissions, drop the early return, and call VerifySecureFile(full) once afterwards. That keeps one definition of what counts as acceptable. I still need to confirm it takes a full path and covers both platforms. A test should apply permissions to a fresh file on each platform and show that the rejection method then accepts it. The error a caller sees on Unix may change, so callers that expect UnauthorizedAccessException need a look.